Two rules in the intro level's puzzles behave badly. In the electric puzzle, when the pieces are turned so that the current from the source runs into a closed loop, the check does not finish cleanly. The wanted behaviour is that the current goes round the loop without harm: the puzzle plays its shock sound, does not count it as a loss, and raises no error. In the gear puzzle, the click that follows a loss (three losing counts) is ignored. That click should turn the gear like any other click. Both cases need tests.

The electric puzzle follows the current piece by piece from each source. For each piece that accepts current from the side it arrives on, it recurses out of every other open side, and it does not remember which pieces it has already passed through. If the turnables form a closed loop, the walk keeps going round that loop and never returns, so the check can recurse until it fails. I plan to keep a list in s_PuzzleElectric of the pieces on the path being followed. The list is cleared at the start of each check. A piece is added when the current enters it and removed when the walk comes back out of it successfully. If the current reaches a piece that is already in the list, it has closed a loop, and I return true, meaning the current is carried safely. I prefer this to a single visited set that is never emptied during a walk. Because pieces leave the list on the way back, a branch that rejoins a piece from another route is walked again, and only a true cycle ends the recursion.

To test this I rebuild part of l_Intro into a loop. I destroy the end component on End and the stop components on Stop2 and Stop3, make the straight Turnable three-way, and put corner turnables on those three objects. Each piece probably needs a Sparks child, because the puzzle switches sparks on and off, so a small helper sets the four directions and adds that child when it is missing. After waiting, the output should include se_shock and should contain neither se_electric_lose nor "error".

The gear rule test currently asserts that the first click after a loss is swallowed and only the second click turns Gear1 to 288. That expectation is wrong. The test should now say that one click and a wait of 1.1 turn the gear to 288, and its name changes to match. The gear puzzle's click handling, where that click is dropped, still needs a look so that it actually takes the click.